Combo boxes currently misbehave in two ways. Every entry is created in the same slot, so the entries sit on top of one another instead of each occupying its own place on the wheel, and turning the wheel moves them all together. Also, an entry whose text matches the signed-in player's gamertag is drawn far from the centre of its box, while every other entry is centred. Each entry should start in its own slot, in list order, and should turn from there. The gamertag entry should look exactly like any other entry.

The comboBox constructor builds one comboItem per string. In both the "Time" branch and the other branch, it passes the same newPosition to every item, so all entries begin with one identical position. The existing test even asserts this, checking that every item holds 1 after a turn and 0 after two more. The fix is to give each item its own index, i, as its starting position. The separate rectangle layouts for the "Time" title and the others stay as they are. Only the position argument changes. I'm not touching direction; the turning and wrapping behaviour should then apply to each slot on its own.

In comboItem.draw, the branch for an entry equal to gamerProfile.Gamertag computes X as rectMain.X minus twice the measured width plus twice the box width. That doubling looks like a slip for the halving used for centring. I'll make the horizontal term match the centring formula (half the text width off, half the box width on) and reword the comment so it no longer says this entry uses a different offset. I'm keeping the branch itself rather than merging it into the else path, which keeps the change small.

For tests, the combo test should first pin the initial positions to 0, 1, 2. Two calls to direction(1) without clearing changed should turn only once, to 1, 2, 0. That shows the top item wrapping to 0. After clearing changed, direction(0) must leave changed false. A direction(-1) should then give 0, 1, -1, with no wrap at the bottom. For the gamertag test, I'll draw one comboItem into a render target twice, once with a null profile and once with a GamerProfile whose Gamertag equals the content. The two pixel arrays must be identical, and that holds only if both branches place the text in the same spot. The test needs GamerServices imported.